Adding an item through the item details screen needs to work on a fresh install, where the unit master ships with a single unit, Units. On such a database there is no second unit for a case's bottles to convert to. Our existing coverage in this area sets up its own extra unit, so it never exercises that plain case. I want coverage showing that an admin can open item details under a brand, fill in the form including bottles per case, save, and get a new item. That way a regression on stock installs gets caught before customers hit it.

The earlier test in Part249Tests creates its own unit-of-measure row and removes it at the end with `DELETE FROM UOMMaster WHERE Id = 24901`. That means it always runs against a unit master holding more than one unit. The path I care about is different: the shipped master holds only Units, so there is nothing a 12-bottle case can convert into. That path goes unexercised, and the save step is where a missing conversion target would probably surface. So the new test must not touch UOMMaster at all. Reusing the earlier setup would hide exactly the condition I want to pin down.

The test builds the minimum data the form needs. It creates a PRODUCTHIERARCHY company node and a brand node linked through ProductHierarchy with LevelId 3, plus a BRAND subgroup and an owner row in CompanyMaster. It also creates one SubGroupMaster row for each of FLAVOUR, ITEMSIZE, ITEMTYPE, ITEMCLASS, ITEMGROUP and ITEMSUBGROUP, so every dropdown has a valid choice. A random six-digit tag goes into every name, which keeps the rows distinct across runs and lets me find the item afterwards by its alias.

Next it signs in as admin on ItemMaster.aspx through `Browser.AdminOnScreen`. The meaning of the two numeric arguments is unclear to me, so I copy them from the existing tests. It opens `ItemDetails.aspx?ID=&HierarchyId=` with the brand node. Before posting, I assert that the brand appears as an option, so a failure in setup shows up apart from a failure in saving. Then it posts btnUpdate with the name, the alias, volume 750, bottles per case 12, Active checked, the owner, and the six attribute ids.

Two things have to hold. First, the response contains `self.window.close()`, which is how the page signals a successful save. Second, ItemMaster holds a row with the given alias and the expected name. Checking the database too, and not only the close script, guards against a page that closes without writing anything.